The platform adapter's two GetPlatformInformation overloads declare their tuple return shape differently from the platform adapter interface they implement, and the compiler objects to the mismatch. Make the adapter's signatures agree with the interface so the build is clean, without changing what either overload returns.

Both overloads of GetPlatformInformation on PlatformAdapter currently return a tuple with elements named PlatformId and PlatformDisplayName. The variable overload short-circuits for ICalculatedVariable, returning no platform id and a fixed display name. Otherwise it delegates to the container-part overload, which copes with a null id when no experiment is active. The trouble is probably the element names: IVsckPlatformAdapter (possibly reshaped alongside this) declares the return as an unnamed (string, string). C# requires tuple element names on an implementing member to match the interface, so the named version produces a diagnostic.

I could add the same names to the interface instead, but the aim is to fit the existing contract, so I drop the names here and leave both method bodies untouched. Callers that hold the concrete PlatformAdapter and read .PlatformId or .PlatformDisplayName would stop compiling, so I still need to search for them and switch them to deconstruction or Item1/Item2. Callers going through the interface should be unaffected. Tests should confirm the project compiles and that behaviour is unchanged: a calculated variable still gets no platform id and the fixed name, and the no-experiment case still yields a null id without throwing.